If a text panel with TextAutoSize is disabled before its brief layout wait finishes, the game's time scale stays at the near-zero value the component set, which leaves everything crawling. Disabling the object mid-wait should leave Time.timeScale as it was before.

Right now DisableVerticalLayout saves Time.timeScale in a local, drops the scale to 0.001, waits a scaled WaitForSeconds of 0.0001, and only then restores the saved value and turns off the VerticalLayoutGroup. When the GameObject is deactivated, Unity stops the coroutine, so the restore never runs. OnDisable only re-enables the layout group, so the time scale is stuck at 0.001. A quick enable followed by a disable is enough to trigger this.

I'll move the saved scale into a field and add a flag that is set just before the yield and cleared right after it. In OnDisable, if the flag is set, I restore the saved scale and clear the flag. Restoring on every disable would be wrong, because once the wait has completed the scale may have been changed legitimately. The test should turn the object on and off in quick succession and assert that Time.timeScale is back to 1.